The tree helpers are fragile with ordinary data. Calling CreateGroupId a second time on the same table fails instead of recomputing GroupIndex. A root row whose ParentId is DBNull, or Id/ParentId columns typed as Guid, can break GetPathTable and CreateGroupId. Path lookups and group codes should work for these tables, and tests should lock that behaviour in.

Today CreateGroupId adds a "GroupIndex" column unconditionally, so a second run on the same table hits the existing column. It also finds each parent with a Select filter of the form Id='value', built from the parent cell's ToString. A DBNull parent becomes an empty string, and comparing a typed key column against '' or a Guid literal relies on DataTable's implicit conversion, which can probably throw rather than just match nothing. GetPathTable behaves the same way. Its quoted branch wraps the column in trim(), which expects a string, and its unquoted branch would build "Id=" with nothing after it for a DBNull value. My fix is to skip adding the column when it already exists, compare keys as Convert(col, 'System.String'), and emit "is null" for a null or DBNull primary value. I prefer this over coercing callers' column types because it keeps every typed schema working.

The tests need to pin several cases. A repeated CreateGroupId call must give the same codes, "01,0101,010101,0102,02", and so must a run after the root's ParentId is set to DBNull, where the parent lookup should end quietly. GetPathTable must still return "A,A1,A1a" after that change. A small table keyed by Guid, with a DBNull root, must resolve the path "A,B". That last case probably relies on Guid.ToString matching the Convert-to-string form, which is exactly what the test confirms.